If a gun purchase fails and the player tries again, the purchase-result handler on the gun selection screen is attached a second time. A later success then runs twice, repeating the congrats popup and purchase handling. Each attempt should produce exactly one result callback.

DoInApp adds OnItemPurchased to IntegrationManager.Instance.OnItemPurchased every time it runs. The handler removes itself only in its success branch, and the existing comment says so. A failed attempt therefore leaves one subscription behind, and the next attempt adds another. When that retry succeeds, the handler fires once per leftover subscription, so the success work runs more than once.

I'll fix it in two places. In DoInApp I remove the handler immediately before adding it, which makes subscribing idempotent even if some path still leaks. In the handler I also unsubscribe on the failure branch, so no subscription outlives the attempt. Removing a handler that isn't attached is harmless, so double removal is fine. The rewarded-video button in the top bar has the same repeated-subscribe pattern and gets the same remove-before-add treatment. A test should fail one purchase, then answer paid and buy again. It should assert that "Titan_Gun_Purchased" is printed exactly once and that GunTitan becomes 1.